The emoji picker works out each category's section height using its own hand-written list of categories. That list repeats the picker's category order, so the two can drift apart. If they do, heights get filed under the wrong category. The order should be defined in one place.

When building `categoryHeights`, the code pairs each entry of the `sections` array with an entry of a local `availableCategories` array, matching them by index. That local array repeats the order Smileys through Flags, which the picker's `SectionOrder` probably already defines. If someone reorders or adds a category in one place and not the other, a section's height is stored under the wrong `EmojiUtils.EmojiCategory`. Nothing would fail loudly. Whatever reads `categoryHeights` would just get the wrong offsets.

I'll drop the local array, loop over `sections.Length`, and look up each category with `SectionOrder[sectionIndex + 1]`. The offset is needed because `SectionOrder` begins with FrequentlyUsed, which has no entry in `sections`, and I'll say so in a comment. This only works if `SectionOrder` has at least one more entry than `sections` and lists the other categories in the same order as `sections`. I still need to check that. A test should confirm that each category's height in `categoryHeights` belongs to its matching section, both while searching and while not searching.